The test helper reads a response body only inside its status-checked calls. Tests that expect non-OK responses, or that use the raw send, repeat the same read-as-string boilerplate inline. I want one shared way to get a response's body text, and less duplication overall.

Right now the Site test helper has Send returning an HttpResponseMessage. Get and Post each call Send, throw InvalidOperationException with the path and status code if the status is not OK, and then call response.Content.ReadAsStringAsync().Result. That logic is duplicated across the two methods. Tests that call Send directly do the same read inline, because they assert on error responses such as InternalServerError and NotFound, or check the status code themselves. I'll add a public static Body(HttpResponseMessage) for tests to call. Get and Post will go through a private Read(method, path, form) that keeps the same OK check and exception message. Get passes a null form, which Send already accepts as its default.

The other test file needs its three inline body reads switched to Site.Body. Get and Post behave the same as before, so the existing tests pin that down. No new behaviour needs a test beyond those assertions still passing.